In AddReminderForAppPause, the local variables have vague names (nums, sel), so it is hard to see that the list holds translation text numbers and that sel is a picked position. I want clearer names so the reminder-scheduling logic reads plainly. Behaviour must not change.

The method fills a list with the integers 1 through 5. Then it loops twice. Each pass picks a random position with UnityEngine.Random.Range(0, nums.Count) and schedules a notification one or two days out, using the text looked up by notifKey plus the number at that position. It then removes that entry so the two reminders never repeat a message. The names nums and sel hide this: nums holds suffixes for translation keys, and sel is only an index into that list. Renaming them to textNumbers and index says what they are.

This is a rename of locals only. The range bounds, the delay arithmetic, the lookup through GeneralTranslationHolder and the RemoveAt call stay as they are. Nothing outside the method refers to these variables, so no other code needs to change. There is no new behaviour to test. At most, a check that the two scheduled messages differ and come from keys 1–5 would still pass.